Converting an image held as a native DIB into a managed byte array does not work for the row-by-row marshaller route. That request falls through to the "any other source" branch, so the managed bytes stay null and the call returns false. The conversion should produce a tightly packed array of RowStride bytes per row, even when the DIB pads its rows. With bottom-up conversion requested, the rows should come out in reverse order.

The existing conversion code returns false and leaves the managed bytes null for any source or method it does not handle. That is what happens today for the CPTCDib source with row-wise marshalling. A single bulk Marshal.Copy of the whole buffer is not enough. The DIB's rows can be wider than _uRowStride, so I work out the source stride as GetDibByteCount divided by _uHeight. Bottom-up conversion also needs the rows reversed. So I copy one row at a time: I take _uRowStride bytes from each source row, picking the row as _uHeight - 1 - row when _bottomUp is set, and write them into a packed array. I compute source offsets and the array size in long so they do not overflow in uint.

Several cases must return false before any copy starts: a null pixel pointer, a header not yet read (height or stride still uint.MaxValue), and zero height, which would also divide by zero. A source stride smaller than _uRowStride must also return false, because the copy would then read past each row. I add GC.KeepAlive(this) after the copy, because I am working through a raw pointer into memory the object probably owns and frees on finalization. The code that picks the conversion method still needs a look, so that this route actually gets called. Tests should cover three things: a padded DIB gives packed rows, bottom-up mode reverses row order, and each rejection case returns false with the bytes left unset.